The view's data grid code is still tied to the WPF Toolkit DataGrid types under Microsoft.Windows.Controls, while the framework now ships its own DataGrid in System.Windows.Controls. We want the view to work against the framework grid so the toolkit is no longer needed. This matters because the code-behind finds cells, headers and rows by type. If the grids are the framework ones but the code still checks for toolkit types, those checks quietly fail. Click-to-edit, the header-tagged context menu and row hover highlighting would then stop working, and nothing reports an error.

Several handlers in this code-behind walk up the visual tree from the event's OriginalSource with VisualTreeHelper.GetParent. They stop at the first DataGridCell or DataGridColumnHeader and return early on a header. For a cell, one handler keeps walking to the DataGridRow and reads the column header as a TextBlock whose tag decides the menu. The click-to-edit handlers remember the last clicked cell in _editingCell and use _count to decide whether a second click on the same cell starts editing. Row_MouseEnter and Row_MouseLeave take e.Source as a DataGridRow to save and restore its background. Every one of these type tests, casts and the _editingCell field names the Microsoft.Windows.Controls toolkit types.

That naming is the whole problem. The grid is moving to System.Windows.Controls.DataGrid. An `is` test against the toolkit DataGridCell would never match a framework cell, and the `as` casts would return null. The compiler has no way to notice this while the toolkit assembly is still referenced, so the failure would only show up at runtime as handlers that silently do nothing. The `typeof` comparison in the cell-editing handler and the `sender is DataGrid` check in the TextBox search have the same weakness. So every toolkit type here has to point at its System.Windows.Controls counterpart, including Primitives.DataGridColumnHeader.

I am keeping the names fully qualified rather than adding a using directive. The file already writes System.Windows.Controls.TextBox and System.Windows.Controls.TextBlock in full, so the edit stays a one-for-one namespace swap and the logic is untouched. The sibling view that uses `using` aliases for DataGrid, DataGridColumn and DataGridSortingEventArgs gets the same swap in its aliases. Its plain `using Microsoft.Windows.Controls` becomes `using System.Windows.Controls`. Those aliases are then probably redundant, but keeping them avoids touching every use site.

The members this code relies on are Column, Header, Background, the grid's events and the tree structure of cell inside row. They exist on the framework grid, so I expect no behavioural changes beyond the type names. One edge case is the exact-type `typeof` comparison on OriginalSource, which still needs a look. It only matches a DataGridCell itself, not a derived type. That holds for the framework grid as well, and that branch only assigns a local anyway. The early return on System.Windows.Documents.Run and the null checks after each walk stay as they are. Clicks outside any cell or header still leave dep null and do nothing.

Other things have to change with this. The XAML that declares the grids probably still uses the toolkit xmlns and toolkit prefixes on DataGrid, its columns and styles. Those need to move to the default WPF namespace, or the grid instances will stay toolkit ones and the new checks will miss. The project reference to the toolkit assembly should go once nothing uses it. Removing it also turns any leftover Microsoft.Windows.Controls reference into a compile error instead of a silent mismatch. A search for that namespace across the project is still worth doing.

Testing should pin down the runtime behaviour the type checks guard. A first click on a cell through its TextBlock only records the cell, and a second click on the same cell enters edit mode. A click through the DockPanel does not. Clicking a column header does nothing. Right-clicking a cell in a column with a tagged TextBlock header shows the matching menu. Hovering a row changes its background, and leaving restores the saved colour.